The shared Roles constants define only Employee. Services that restrict endpoints to administrators, agents, report users or finance users have no shared role name to use and do not build. Roles for these users are wanted. Each must match a role that session role checks actually grant.

Right now Roles holds only Employee. The comment explains it matches the role that 092's WorkBookUserSession.HasRole grants to resource type 2 sessions. Other services, however, refer to more roles in [RequiredRole(...)]: an administrator role, agent, report and finance. Each value has to line up with what HasRole compares against. Otherwise the attribute compiles and then rejects every caller. For the administrator, the services already built write [RequiredRole("1")]. HasRole treats a numeric role as an account type id and grants it to account types up to that number, so Admin is "1". Administrator is an alias for Admin and not a separate string, so the two names can never drift apart. Agent and Report are the names 079's Constants.Roles adds to agent and report sessions. Finance is matched by name.

I am keeping these as const strings instead of an enum, because attribute arguments have to be compile-time constants. A companion RoleEnum class can then reuse the same constants under the spellings other services use. A test should check that a session of account type 1 passes Admin and that agent and report sessions pass their roles.